In SensorLock's Invoke method, the two actors are held in locals named abstractActor and abstractActor2. The names don't say which one is the lock's source and which is its target, so the method is harder to read and review, and mixing them up would go unnoticed. The locals should be named for their roles, and behaviour and log messages must stay exactly as they are.

Invoke looks up SourceGUID with FindActorByGUID, logs an error and returns false if nothing is found. It then does the same for TargetGUID, and only when both lookups succeed does it build a SensorLockSequence from the two actors and publish it through PublishStackSequence. The only thing wrong is naming. abstractActor and abstractActor2 carry no meaning, and the reader has to trace them back to the GUID lookups to know which argument of the SensorLockSequence constructor each one is. I'm renaming them to source and target, which match the GUID fields and the wording of the error messages.

This is a pure rename. The lookup order, the source check coming first, the use of FindActorByGUID rather than a broader combatant lookup, the log text, the order of the constructor arguments and the return values all stay the same. No other code can see these locals. A test should still check that a missing source logs only the source error and returns false. It should also check that a valid source and target queue a sequence built with (source, target) and return true.